Several click handlers for the tree's context menu in the EmberPlusView window name their first parameter `sende` instead of the conventional `sender`. The handlers are ClearEndPointTreeMenuItem_Click, ExportTreeMenuItemAsBER_Click, ExportTreeMenuItemAsXML_Click, DisconnectEndPointTreeMenuItem_Click and RemoveEndPointMenuItem_Click. The typo is distracting and inconsistent with the other event handlers. These handlers should use `sender` like the rest of the file, with no change in behaviour.

These tree menu handlers take `(object sende, RoutedEventArgs e)`, and none of them reads the parameter. Their bodies use `_selectedTreeItem` or `glowTree.SelectedItem`, or they call `ExportGlowTree` with a BER or XML exporter lambda and the extensions "EmBER" and "xml". That makes the misspelling purely cosmetic. Renaming it to `sender` cannot change what any handler does. The handlers are probably wired up by name from XAML, which binds to the method name and ignores parameter names, so the markup should not need any edit. I still want a quick search for any other `sende` occurrences in the file so the fix is complete rather than partial. I'm only fixing the name here. I'm not restructuring the handlers, even though two of them repeat the same `glowTree.SelectedItem is Endpoint` check. That would widen a typo fix into a refactor.

Alongside this, the same kind of naming cleanup is happening in the provider command code. There `targetTarget`/`sourceTarget`/`bathPath` become `target`/`source`/`basePath`, and the call still passes source first to `GetConnection`. Neither rename alters behaviour, so there's nothing new for a test to pin down. The build succeeding and the context menu still working is the check.